The send-bytes test for an F70 six-card project covers a picture plus the time, timer and clock elements, but not the lunar calendar or temperature elements. Those can also sit in such a project, so a fault in how they are packed for these cards would go unnoticed. I want the same test to put a lunar element and a temperature element on the screen next to the others. It should confirm that the generated data holds them as extra program items, and that the header and the existing checks still hold.

Right now SendBytesOfAnF70SixCardProject builds a 192×32 two-colour project on "F70-6W1". It adds a red picture and then time, timer and clock elements packed left to right, ending at x = 176. It sets each element's inner S_Width and S_Height to what the editor's InitF70W*Bitmap helpers would set with no border. After generation it checks a 266-byte header, the value 0x1000 at offset 64 and the "FWB0V100" tag. It then calls CheckProgram(gen.DataBytes, 60, 7), asserts effects 15, 64 and 14, and goes on to inspect the time block. Lunar and temperature elements are never placed, so this card family has no check on their serialisation.

I'll keep extending this one test rather than writing a separate one, because the layout and the header checks are shared. The new elements need room. A lunar element at x 176 and a temperature element at x 240, each 64 wide, end at 304, so the screen must widen from 192 to 320. The temperature element also needs its inner size set, matching what the editor's InitTemperBitmap would give without a border: 64×32. I cast DataEntityObj to TemperatureObj, set the fields, and assign it back to the entity. TemperatureObj is probably a value type, so changing a cast copy alone would be lost. The lunar element seems to need no inner-size setup here, though that is worth a quick look.

With two more elements, the count handed to CheckProgram goes from 7 to 9. The header length, the 0x1000 value, the tag and the effect values at indices 2, 4 and 6 should not change. If any of them moves, the new elements have disturbed the earlier layout, and the test should catch that. The time-block checks after this still read from the same offset, so they confirm that adding trailing elements leaves the earlier blocks alone.